The seven-day event quest page no longer builds against the updated shared packet and quest definitions. It still refers to packet identifiers and tag constants that were renamed, to a quest sub-type spelled in the old casing, and to reward-list page options that the reward list page no longer takes. The page needs to compile again and behave as before. That means it must still rebuild when a quest is deleted, route compound replies for reward claims, 7-day shop purchases and admin commands to the right handlers, and show the reward list popup.

Right now the page registers its quest-deletion handler with CGPacket.CGPacketId.NotifyDeleteQuestNotifyPacket. In the compound-packet switch it matches cases on M2Share.Packet.CGPacket.CGPacketTag members such as ReceiveManyRewardAnsPacketHandleTag. UpdateUI passes QuestSubType.None, and the reward popup builds PageRewardList.PageData with isMainPriority and isMailView named arguments. The shared definitions have moved to a single GC_-prefixed naming scheme on CGPacketId, with upper-case enum members, so none of these references resolve. Other pages are being moved the same way: PageQuestComplete switches to CGPacketId.GC_ReceiveManyRewardAnsPacketId and QuestType.ACHIEVEMENT, and PageQuestStory moves to GC_AdminCommandAnsPacketId and similar names.

I'll follow the same pattern here. The deletion notify becomes GC_NotifyDeleteQuestNotifyPacketId. The switch cases become GC_ReceiveManyRewardAnsPacketId, GC_EventShop7DayBuyAnsPacketId and GC_AdminCommandAnsPacketId, still cast to short as before. The sub-type becomes QuestSubType.NONE. In the PageData call I'll drop the two named options and keep rewardList, btnStr, title and popupLabel. I'm assuming the constructor now takes only those four; I should check PageRewardList.PageData to make sure, and to see what priority and mail-view behaviour the popup now gets by default. Dropping isMainPriority could change how the popup layers over other UI, so that needs a look.

Since this file has using M2Share.Packet.CGPacket, the name CGPacket can be ambiguous between the namespace and whatever CGPacket resolves to from the other usings. I'll add an explicit alias, CGPacket = M2Share.Packet.CGPacket, as PageQuestStory does, so CGPacket.CGPacketId resolves without doubt. The switch can then use plain CGPacketId through the existing using directive.

One edge case is the switch: I'm assuming the new GC_ ids carry the same values the server puts in each tagged PacketId, as the old tags did. If they don't, the handlers quietly stop firing and nothing fails at compile time. A test should check three things. Claiming a day's reward reaches ReceiveManyRewardAnsPacketHandler. Buying a 7-day shop item reaches EventShop7DayBuyAnsPacketHandler. Deleting a quest while the page is open rebuilds it. I should also confirm the reward list popup still shows above the page.